The balance sheet detail entity is the only part of the row that mixes naming styles. The opening-balance fields already use the report's abbreviated field codes, NCYE1 and NCYE2. Everything else uses English names: the class itself, the item codes and names, the branch code and serial, the ending balances and the summary. The sibling report entities for owners' equity, balance sheet reconciliation and profit allocation have the same problem.

Every public property name, and the name raised in its change notification, should follow the same code-based scheme the report data uses. Code that matches fields by name can then line up with these rows without a translation step.

The entity derives from BaseEntity and holds one balance sheet row that describes two report items side by side. Fields ending in 1 belong to the first item and fields ending in 2 to the second. The branch code, the nullable branch serial and the summary cover the whole row. Every amount is a plain string that is never parsed. Each property has a private backing field. Its setter stores the value first and then calls RaisePropertyChanged with a string literal naming the property. That order, and the literal, are what listeners depend on.

The odd part is that NCYE1 and NCYE2 already carry abbreviated codes, while their neighbours are called ReportItemCode1, BranchSerial, EndingBalance1, Summary and so on. Anything that binds, serializes or maps this row by property name probably expects one convention across the whole row. As things stand, it has to know two. The class name BalanceSheetDetailEntity also does not follow the pattern of the report form it represents. I want the class and every member to use the code scheme. ReportItemCode becomes BBXMBM, ReportItemName becomes BBXMMC, BranchCode becomes CZWDBH, BranchSerial becomes CZWDXH, EndingBalance becomes QMYE and Summary becomes ZJ. The class becomes UC_SB_JRQYCWBB_XQY_ZCFZBEntity.

I could keep the English names and put a mapping table or attributes somewhere else. But the notification names are bare literals inside each setter, so that approach would give the names another place to drift out of step. NCYE already shows which convention the row is meant to follow. A straight rename keeps the class a simple property bag with one name per value, and the name raised matches the property exactly. The sibling entities in the same namespace get the identical treatment, with matching codes for their shared fields. Their amount fields get codes that fit their own content: JE for the equity amounts, NCS and NMS for the reconciliation figures, BNS and SNS for the current-year and prior-year amounts.

I need to keep several things fixed. Each setter still assigns the field before raising the event, and each literal changes together with its property. The existing comment about QMYE1 needs its wording updated to match. CZWDXH stays a Nullable of int, so an unset serial is still null and not zero. NCYE1 and NCYE2 keep their names and bodies. The amounts stay unparsed strings, and the class-level summary describing the row layout stays accurate as written.

This is a breaking rename, so everything that refers to the old class or property names needs a look. That probably includes view bindings, any code that fills these rows from data, and any serialization that writes property names. A missed string reference will not fail at compile time; it will just bind to nothing. The other changed entity files and the further unshown files are probably part of this same sweep.

A test should set each public property and check two things: the getter returns the same value, and exactly one PropertyChanged event fires with the new name. A reflection-based check can assert that, for every public property, the raised name equals the property name. That catches a literal left behind after the rename. It is also worth pinning that CZWDXH accepts and returns null.